Every place that uses a message id from `Msg`, or a payload's behaviour id, has to cast it to `short` or `int` first. Handler registration, `StartMessage`, sync-list dispatch and `behaviours.Find` all need these casts. They are noisy and easy to get wrong. Callers should be able to pass these ids directly, with the same values going over the wire.

Today `Msg` is probably an enum. Because of that, `RegisterHandler` calls, `_commander.StartMessage(...)`, every `OnSyncList(...)` call and the `case` labels in the sync-list switch all cast it, some to `short` and some to `int`. `behaviours.Find` likewise gets `(int)payload.id`. A helper or extension method would not remove the casts from the `case` labels, because those need compile-time constants. I would rather make the `Msg` ids plain integral constants of the type the transport expects. Then they convert implicitly to `short` for registration and widen to `int` for `OnSyncList` and the switch. For `Find`, I still need to check that the declared type of `payload.id` matches what `Find` accepts, or that a suitable overload exists.

The numeric values must not change, since they are sent over the wire. They also must not collide with built-in `MsgType` ids such as `Disconnect` and `Error`. I have to update every caller, on both the host and client registration paths. A test should check that each `Msg` id keeps its old number. It should also check that Rpc, the sync-list add, update, remove and clear messages, and Response still reach their handlers.